Wallpaper and logo uploads to LanroLin4 devices go through the maintenance service but use path-type member names that no longer match the shared service contracts the client now builds against. Wallpaper and logo transfers should compile and keep targeting the right device folders.

TransferWallpaperFile and TransferLogoFile both hand off to TransferFile with a PathTypeEnum member, currently WallPaper and Logos. The communication services are moving off the LanroLin5ServiceContract namespace onto the shared DataContracts types. Firmware upload, for instance, now uses (int)PathTypeEnum.Update instead of FileUploadPath.UPDATES. In that enum the members are named Wallpaper and Logo, so the old spellings no longer resolve. I only rename the two arguments. I don't add aliases or mapping, because the enum's numeric values are what reach the device, and a second naming scheme would let callers drift again.

I still need to check that Wallpaper and Logo carry the same underlying values the device expects for its wallpaper and logo folders, since a shifted value would send files to the wrong place without any error. A test should pin down that each method passes the expected path type into TransferFile. It should also confirm that a wallpaper and a logo end up in distinct folders.